The chart canvas's border thickness default is a hard-coded 1.0 literal rather than the shared default stroke thickness used elsewhere in the chart. If that shared default changes, the border drifts out of step. The border should default to the same shared value.

Right now BorderThicknessProperty on ChartCanvas registers with FrameworkPropertyMetadata(1.0, OnChartChanged), so its default is a bare literal. The class probably already has a DefaultStrokeThickness constant, presumably used for other strokes. Tying the border default to it means a single edit changes every stroke-related default together. I still need to confirm DefaultStrokeThickness exists and is a double; a float or int would not match the typeof(double) registration, and WPF throws at type initialization when a default value doesn't match the property type. It must also be a const, or a static readonly declared before this field, or it could still be zero when the registration runs.

Swapping in the named value, rather than adding some new border-specific constant, keeps one source of truth. The OnChartChanged callback and the property name stay the same. A test should check that a fresh ChartCanvas reports BorderThickness equal to DefaultStrokeThickness. Another test should confirm that setting the property still raises the chart refresh.